The footing, surcharge, boring, inclinometer and subway-alignment partial classes in this group of files are declared under the VALRANO namespace, while the rest of the application lives under DEEPEX2014. As a result these partial parts do not join their counterparts, and the code is split across two unrelated sets of types. I want these files brought into the DEEPEX2014 namespace so that each class is one type again and the project builds cleanly. Everything that uses footings (stage loads, geometry, pile caps) must behave exactly as before.

Right now the Footing partial class in MOD_Footings sits inside Namespace VALRANO. It declares a large set of public fields: Name, x, y, the stage-indexed z, IsActive, P, Vx, Vy, Mx, Myy and Torsion, plus the geometry fields (T, L, Bx, By, r, Dx, Dy, nMin, Dyw, Shape, THETA). It also declares WallIndex, ElasticityEquation, the two DetectionPath fields, PilesAreFixed and PileCapLatLoadSharePercent. Because the namespace differs, VB treats this as a separate Footing type from the one the rest of DEEPEX2014 uses. The same is true of the sibling files for surcharges, surface lines, inclinometers and alignment nodes, which all move together.

Renaming the namespace alone is not enough. When this partial part joins the DEEPEX2014 Footing, the plain field declarations will most likely clash with the same members declared in the other partial part, and VB reports duplicate definitions. So I drop those uninitialised field declarations here. I keep the members that carry initialisers or are unique to this part: MaterialType = MAT_CONC, the shape and material constants, yg, ConcMatIndex, RebarMatIndex, chamfer, TAG, Piles, RES, LoadingMode and MyLoads. That way the defaults stay as they are. The doc comment on the stage arrays stays, and it still describes how IsActive, z and P are indexed and kept in step by Footings_RecheckStages. Keeping the fields here and deleting the other part's copies is the alternative, but that means touching code I haven't checked. Whichever side I drop, I still need to confirm the other part really declares every removed member with the same type. That includes array versus scalar (z() is an array) and the exact spellings Myy and Dyw, since the compiler treats case loosely but any difference in type would show up only at use sites.

Other files import VALRANO.* and need their Imports switched to DEEPEX2014, and a project-wide search for leftover VALRANO references is still needed. For testing, the main check is that the solution compiles with no duplicate-member or missing-member errors. Beyond that, a footing created fresh should still default to concrete material and an empty pile list. Loading a saved project should give the same stage loads, geometry and pile-cap results as before.